When an endpoint call fails partway, for example when the connection drops while the request or the response is being sent or read, the raw IO error escapes instead of the usual endpoint error. HTTP error responses also keep their connections open. Callers should always get a consistent endpoint failure, and no connection should be held after an error.

At present the call wrapper turns a WebException that carries an HttpWebResponse into an EndpointException whose message says the call answered HTTP with the status code, and whose Status is that code. It never disposes that response, so its connection probably stays held until finalization. A WebException with no response becomes an EndpointException with Status 0. An IOException thrown while the body is being written or read, such as a reset connection mid-stream, falls through to the caller raw.

I will wrap the error response in a using block around the throw. That way it is disposed as the exception leaves, and the status code is still read first. I will add a catch for IOException after the WebException catches that gives Status 0 and the call name with the message, matching the no-response case. A test should check that a stream failure comes out as an EndpointException with Status 0 and that the HTTP 503 message and Status are unchanged.